The AI helper that decides whether the enemy has advanced walks each lane between the two bases using bare numbers for the ends, and a flag that is set when an opposing troop is found is called foundOwn, which says the opposite of what it tracks. The battlefield summary also builds its key prefix in a variable named eI. Anyone working on the AI has to decode these to follow the logic. I want the helpers to read clearly, naming the bases and what each variable holds, with no change to how the AI behaves or to the summary's keys.

EnemyHasAdvanced walks every lane from the current team's own base toward the far base. For the blue side it starts at 0 and steps up toward 20; for the yellow side it starts at 20 and steps down toward 0. The loop test is zoneId != end, so the far end is never visited. In each lane, once it meets a zone held by the other team (checked through Util.GetOtherTeam on the current team), any unoccupied zone found later in that walk makes the method return true. The flag that records this is declared inside the lane loop, so it starts fresh in every lane.

The trouble is naming, not behaviour. The raw 0 and 20 only make sense if you already know they are the two base zone IDs, and foundOwn is set exactly when the occupant belongs to the enemy, so the name says the reverse of what the flag means. I'll write the bounds as (int)ZoneID.BlueBase and (int)ZoneID.YellowBase and rename the flag foundEnemy. Elsewhere, Advance in the troop code compares the forward zone against 0 next to YellowBase, which suggests BlueBase is 0. I still need to check the ZoneID enum to confirm that BlueBase is 0 and YellowBase is 20. If either differs, the walk would cover a different range and the change would no longer be behaviour-neutral.

I could have added named constants in this class or computed the bounds from the enum's minimum and maximum. But the enum already names the two bases, and the same walk depends on the zones between them being consecutive values, just as the lane loop depends on LaneID A, B and C being consecutive. Casting the named members keeps one source of truth and reads the same way the Advance check will once that one is tidied too. Deriving the bounds some other way would hide the meaning that the names make plain.

In the stats gathering, eI holds "friendl" or "enem" depending on whether the troop is on the team being summarised. It is the prefix from which every key is built: plural counts such as "friendlies" and "enemies", and singular role, type, ability, highest and lowest keys. I'll rename it sidePrefix. The strings concatenated with it must stay exactly as they are, because other AI code probably reads these keys by literal name, and a typo would either throw on the dictionary lookups for the highest and lowest entries or quietly split counts across new keys. Only the variable's name changes; every literal fragment stays as it is.

Nothing else in this file should need to follow. The neighbouring files are getting the same kind of clean-up (the zone check in Advance, clearer names for dealt cards and counters), so this fits a wider readability pass rather than needing coordinated API changes.

A test should pin down the unchanged behaviour. With blue to move, a lane where a yellow troop sits with an empty zone beyond it, on the walk away from blue's base, should return true. A board whose only yellow troops have nothing empty beyond them in the walk should return false. The mirrored case with yellow to move should walk the other way. For the stats, a small board with one friendly and one enemy troop should give counts under "friendlies" and "enemies", and role, type and highest and lowest entries under the same key strings as before.